The World Congress scene controllers fetch the NetworkCustomStatus component but never listen to it, so their status handlers never run when the networked status changes. Each controller should respond to status updates while it is alive and stop responding once destroyed.

Right now Start stores the NetworkCustomStatus from BaseMono in networkCustomStatus, and nothing else is done with it. The controllers that have an OnStatusUpdated(string status, float process) handler never hook it up to the component's OnStatusUpdated event, so a remote status change never reaches them. In this controller, OnDestroy only removes the "WorldCongressTriggerEnter" MessageDispatcher listener. Other controllers keep similar lists of teardown calls.

The fix is to subscribe right after the GetComponent call in Start and unsubscribe in OnDestroy. That mirrors how the button onTriggerClick handlers are paired, and I will do the same in the sibling World Congress controllers. I considered routing status through MessageDispatcher the way the trigger messages go, but the component already exposes a typed event, so subscribing directly is simpler.

If GetComponent returns null, subscribing in Start would throw, so the component has to be present on the object. Unsubscribing in OnDestroy keeps a destroyed controller's handler from firing on a component that outlives it.

A test should check two things: an update raised on the component reaches the handler, and no call arrives after OnDestroy.